The helpers in the shared Utils class that build the vertex lists for regular polyhedra name their working list "vs". That name is terse, and it reads even worse beside the single vector "v" and the sign-flipped "w" in the same helper. Anyone maintaining the tetrahedron, cube, octahedron, dodecahedron and icosahedron vertex code has to stop and work out what each short name stands for. Please give this list a self-explanatory name in both the public vertex builder and its private sign-expansion helper. Behaviour and the public API must stay exactly the same.

RegularPolyhedronVertices builds its answer in a List<Vector3> called vs. For each polyhedron it either adds fixed tetrahedron corners or calls AddSigned. That helper takes the list, a seed vector v and a cyclic flag. It adds every sign variant of v, and when cyclic is set it also adds the rotations of v's components. It skips any vertex the list already contains. After that, every entry is normalized and the list is returned as an array. The logic is fine. The problem is only readability: vs, v and w sit next to each other and are easy to mix up. The list is the actual vertex set, so vertices is the natural name.

I'll do a plain rename of the local in RegularPolyhedronVertices and of the parameter in AddSigned, and nothing else. I thought about also renaming v and w, or switching System.Collections.Generic.List to a using directive, but that widens the change past what was asked. A pure rename is easy to check by eye. The Japanese comment above AddSigned describes the helper, not the variable name, so it can stay as it is.

Edge cases are about making sure the meaning doesn't move. The Contains check in AddSigned still has to run against the same list the caller passes in, so the parameter rename has to cover every use inside the loop body. The normalization loop has to index and assign the same list. The parameter is private and is passed by position, and the local is method-scoped. So nothing outside these two methods should need to change, though I'll still grep the project for any other uses.

Tests should show that output is unchanged. For each RegularPolyhedron value, check the vertex count: 4 for the tetrahedron, 8 for the hexahedron, 6 for the octahedron, 20 for the dodecahedron and 12 for the icosahedron. Check that every returned vector has unit length. The octahedron and icosahedron cases also show that the duplicate check in AddSigned still works after the rename, because their zero components would otherwise produce repeats.